The material merge choices are named inconsistently across the merge option panels. The same radio buttons ("use existing", "replace existing", "rename new", "show dialog") map to differently named material merge values depending on the panel. Some names describe the operation, some describe the dialog, and some appear to be leftovers. This makes it hard to tell which choice a stored setting means, and hard to keep the panels and the saved configuration in agreement. I want one clear vocabulary for the material merge choices, used the same way by every panel.

In this panel, MergeOptionButtons pairs chkUseExistingMat with UseExisting, chkReplaceExistingMat with ReplaceExisting, chkKeepNameNewMat with KeepName, chkRenameNewMat with AutoRename, and chkShowDialog with ShowDialog. The scene panel pairs chkRenameNewMat with RenameNew instead. The texture panel pairs the same buttons with RemapNewMat, InstanceSceneMat and DuplicateMat. So one button means different enum values in different panels. When MergeOptionButton finds no button for the stored value, the code resets the setting to ShowDialog. That happens both at initialisation and when syncing from settings, and it quietly hides any mismatch. The model merge values have a similar inconsistency: SiniProxSi, Proxy, SmartRefs and Xref have no common naming pattern.

I want one set of MaterialMerge names that says what happens to the material: keep the scene's material, take the merged one, keep the name, auto-rename, or ask the user. Every panel's button table should use that set. I would rather do that than add translation tables per panel, because a single vocabulary is what removes the ambiguity. For consistency I am also giving the ModelMerge members a common prefix. Every reference has to move together: the null fallbacks in both code paths here, the scene and texture panels, and probably the merge logic and settings code elsewhere.

One open question is how MergeOptions is persisted. If the enum is stored by name, older saved values may no longer parse. The null fallback would then reset them to ask-user, which needs a deliberate check. Tests should pin down that each panel maps every button to the intended value. They should also check that a value with no button in the panel falls back to ask-user and is written back to the setting, and that checking the initial button does not register as a user change.